The interop wrapper for ThreeFume's DelayShoot async state machine has property accessors and methods that use native field and method pointers the type never declares, so the code does not build. It needs those pointer slots so the wrapper compiles and can reach the native state-machine fields.

The nested type _DelayShoot_d__4 has accessors, starting with __1__state, that probably add a runtime-reported field offset to the object pointer. Its MoveNext and SetStateMachine wrappers probably call through method-info pointers. None of those pointers exists as a member of the class, so every reference to them fails. The fix is to declare one private static readonly IntPtr per native field: __1__state, __t__builder, __4__this, _more_5__2 and __u__1. I also declare one for MoveNext and one for SetStateMachine, using the same names the accessors already use. This matches the pattern in the sibling state machines such as LostMachineII's OnBreakDown.

I am not inlining lookups into each accessor. Static readonly slots resolve once, in the type's static initializer, which is probably where these values get assigned. I still need to check that the initializer exists and fills every slot, or each one stays zero. A test should load the type, check that each pointer is nonzero, and read __1__state from a live instance.